The CoinShower collectible always drops six coins, whatever CoinsShowerCount says in the game settings. Designers tuning the settings see no effect on the shower. The number of coins it spawns should follow CoinsShowerCount, with six still being the default.

In the CoinShower branch of OnCoinCollected, coinsCount is read from gameManager.settings.CoinsShowerCount, but the loop runs a fixed six times, so the setting is dead. The fix is to bound the loop by coinsCount. The layout logic inside the loop keys off the index. Indices 0 to 2 sit at spawnPosZ + 1.75, and anything from 3 upward sits at spawnPosZ, 1.75 apart in x, dropped from height 10. I need to check how the x offset is computed for indices past 5. If it grows without wrapping, larger counts spread wider instead of forming extra rows, and I'll note that in the comment.

Edge cases: a count of zero or below should spawn nothing. Counts under three only fill the back row. The stale comment saying the count is fixed at six has to go. A test should set CoinsShowerCount to values other than six and assert that exactly that many coins spawn, and that the default still gives six in two rows of three.